In the cinema hall mission, the pause and settings buttons cause errors if tapped before the story has dispatched its first shape. They should simply do nothing at that point. Resuming from pause also restarts the current voice-over clip from the beginning, and can replay one that had already finished. Resume should carry on from where the line was paused. A separate problem is that the voice-over length from the previous shape can carry over when the story is first read. These glitches make the mission feel broken, so all three need fixing.

In the cinema hall handler, `pauseGame` and `ClickSettingIcon` both call `nextShape.GetType()` to block themselves during `RectSceneChanger`, `BgSelector` and, for pause, `GameOver` and `GameWin`. Before the first shape is dispatched, `nextShape` is probably still null, so a tap at that moment throws a null reference. The fix I'm choosing is a null check ahead of the type checks in each condition. Since `&&` short-circuits, the existing type checks stay as they are, and "no shape yet" becomes one more state in which pause and settings are blocked. I'm not giving `nextShape` a placeholder default, because the job dispatch code may test it elsewhere, and I haven't checked that.

On resume, the handler calls `audio.Play()`. For an `AudioSource`, that restarts the clip, and it will replay a clip that had already ended. `UnPause()` picks up from where the clip stopped and does nothing if it wasn't paused. That is the behaviour I want, provided the pause branch actually pauses `audio`, which I still need to confirm. `audioBg.Play()` stays as it is.

When the story is read, `lenght` is assigned only if the current shape is a `Dialogue`. So a stale value can leak through for any other shape type. I'm resetting it to 0 first. The same pause, settings and resume guards exist in the other mission handlers and in the rate-us handler, so they need the same edits. For tests, I want to cover three things: a pause or settings tap before the first shape is a no-op and throws nothing; resuming mid-line continues the clip rather than restarting it; and resuming after a clip has finished does not replay it.